The Sharc block filter plug-ins, and several sibling plug-ins, describe their properties and algorithm metadata with enum members that do not match the set of values the shared type definitions now use. The plug-ins should be brought in line with the current vocabulary for property usage, property type, update direction, algorithm source and processing type. The goal is that they build cleanly and report consistent metadata, while the circular-buffer memory slot negotiation keeps working: slot choices still depend on the memory kind, and a plug-in still ignores its own outgoing request.

Right now this block filter describes itself with a spread of enum values. The Memory property is registered as EPropertyUsage.Data flowing ToPlugin. It is switched to CircularBuffer when the memory is 32- or 48-bit and back to Data otherwise. The algorithm reports SourceType CompiledInSoftware and ProcessingType Fixed. The "Request Circ Buffer" property is sent as EPluginPropertyType.DSPHardware with direction ToDSP, and IsTsrSlotUpdated recognises a reply by that same DSPHardware type. The sibling plug-ins use the same kind of scattered names, such as Expert, Normal, ReadOnly, RequiresUpdate, Int32, String, Sigma, C_EMBED_ASM, Feedforward and FixedPoint.

The cause is probably that the shared type definitions settled on a smaller, common set of values. For property usage that set is UserSetting, for property type PluginSpecific, for update direction Samelevel and SamelevelOutput, for algorithm source InternalC, and for processing type Block. The plug-ins still name the older members, so they need to move to the common set. I'm mapping every occurrence in this file to that set, and doing the same in the other plug-ins so they stay consistent.

I'm keeping the mapping direct and not redesigning how the memory mode is signalled. That has one consequence I want to be clear about. The three memory branches used to differ in PropertyUsage as well as ItemSource, and now all of them set UserSetting. The only remaining difference is ItemSource: 0 to 3 for 32-bit memory, 0 to 7 for 48-bit, and null with _tsrSlot reset to 0 for the zero-address case. Anything in the UI or host that read CircularBuffer versus Data to decide how to present the Memory property will need to look at ItemSource instead. That still needs a look. The using for DortaTor.Utility also appears to be unused after this, so I'll drop it and let the compiler confirm.

The request/reply handshake needs the most care. IsTsrSlotUpdated filters on the name, on OwnerUid differing from Uid, and on the property type. Once both the outgoing request and the expected reply are PluginSpecific, the type still does not tell them apart. The OwnerUid check is what keeps the plug-in from reading its own request as a reply, and that check stays. The comment above IsTsrSlotUpdated already describes it that way. I also need to update the type check itself to PluginSpecific, otherwise no reply would ever match. Whoever answers the request on the host side probably has to send PluginSpecific too, and whether Samelevel still routes the request where ToDSP used to send it needs checking. The sibling plug-ins have the same pattern with their processor-name and ComputeModelName checks, which move from String to PluginSpecific.

The rest is housekeeping. The request is built in two places in this file, and both must carry the same type and direction so the reply path and the ordering comment stay true. The comment in the Gain sample plug-in still mentions ToPlugin, so it is worth rewording. The plug-ins not covered here should get the same mapping so nothing mixes the two vocabularies.

A test should pin down the negotiation. Construct the plug-in and set _mem to a 32-bit memory. Send an update containing "Request Circ Buffer" with a different OwnerUid and type PluginSpecific, and check that Memory's ItemSource becomes 0 to 3. Do the same for 48-bit memory and expect 0 to 7. For any other memory, expect ItemSource to be null and _tsrSlot to be 0. The same update carrying the plug-in's own Uid must leave the properties untouched. Finally, assert that SourceType is InternalC, ProcessingType is Block, and every registered property uses UserSetting.